Opening a saved parameter file lets the binary formatter build any object type the file names, not just the types the program itself saves. Opening should accept only what a save writes. Any other file should be refused with the usual "incompatible file format" message and nothing loaded.

Both open handlers make a BinaryFormatter with no binder and cast the result of Deserialize to FileSaveClass1. The cast only checks the outer object, after the whole graph has already been built, so whatever types the stream names get created. I'll give the formatter a SerializationBinder that resolves only FileSaveClass1 and ArrayList, which are what FileSaveClass1's fields such as encoderCommandExecList_Fsave hold. Any other name throws SerializationException. Both open paths need the binder set. Their existing catch blocks close the stream and report the bad format, so a rejected file follows that route. I'm also changing the fatal message there to a warning, since a wrong file is not fatal.

I match on type name only and ignore assemblyName, so files saved by earlier builds still open after the assembly version changes. The risky edge case is what the ArrayLists contain. Strings and boxed primitives are probably written without passing through the binder. If any list holds a custom command object, though, real files would now fail, so I need to check the element types first. A test should save and reopen a file and get the same values back. It should also show that a file naming some other type is refused with nothing loaded.